The two report-building methods in the Silverlight web services wrap every use of the loaded report in an explicit cast to StiReport, although the variable already has that type. Every dictionary lookup, page access, orientation setting and render call carries this noise, which makes already long methods hard to read and invites copy-paste drift between the two near-identical blocks. The same kind of redundant cast turns up in calendar code elsewhere. Please tidy these up so the code says what it means, with no change to the generated reports or to the results returned.

Both methods follow the same flow. They load a template with report.Load(repoertFileName), take the first data source from the dictionary, and find the GroupHeaderBand, GroupFooterBand and DataBand components on the first page. Then they fill dictionary variables: PageHeaderTitle, CompanyName, ReportDate and ReportTime, FromDate and ToDate in Gregorian or Shamsi form when the report is not individual, Legend for ReportID 2, Logo from the customer logo bytes, and ReporterName in the alternating-row branch. After that they set page orientation from templateInfo.IsPortrait. The first method then calls Render(false) and passes the report to StiSLRenderingReportHelper.CheckReportOnInteractions. The second returns a Result built from r.HasInvalidProcess. Every one of these accesses is written as ((StiReport)report).Something.

The cause is that these casts never do anything. report.Load is already called without a cast, and the helper call takes report directly, so the variable is almost certainly declared as StiReport. I confirm that at its declaration before touching anything, because the whole cleanup depends on it. If report were typed as object or as some base type, dropping the cast would stop the code compiling instead of being a no-op. Once that holds, each cast is an identity conversion. It only adds parentheses, and it suggests a type uncertainty that does not exist.

I could introduce a local such as var stiReport = (StiReport)report at the top and use that everywhere, but that keeps a pointless conversion and adds a second name for the same object. I could also factor the duplicated variable-setting block into a shared helper, since the two methods are nearly line-for-line copies. That is a larger refactor with its own risks, and it is not what is asked. So I only remove the casts and use report directly. Each change stays mechanical and easy to check against the original, with identical semantics.

There are few edge cases, because no conversion happens at runtime either way. I keep the Stimulsoft.Report.Components.StiPageOrientation qualifications, the as-casts on the band lookups, and the Panel5 width tweak in the landscape branch exactly as they are. Those are real type operations or behaviour, not redundancy. I also keep the ordering: Render(false) still comes after orientation is set in the first method, and the second method still returns without rendering. I am only removing noise, not changing what either method does.

The same cleanup applies to calendar code in other files. There, item.CalendarYear receives ShamsiDate.Today.Year with an (int) cast, and calendarday.Date is passed to InsertCalendarDay with a (DateTime) cast. Removing those casts is only valid if Year already yields an int and Date is a plain DateTime rather than a DateTime?. I still need to check both properties, because casting a nullable away would silently change meaning. Other files may carry the same pattern and probably deserve the same look.

Nothing here should change observable output, so a test should compare before and after. For a fixed template, culture and date range, a test should check that each dictionary variable ends up with the same value, including the Gregorian and Shamsi date formats and the day-before ToDate. It should also check that orientation follows IsPortrait, that the first method still renders and runs the interaction check, and that the second still returns IsSucceeded with the HasInvalidProcess string. A calendar save should still insert the same dates and year.